Owning brides with ids 11, 12 and 13 wrongly stops brides 1, 2 and 3 from being offered at the first wedding, apparently because an owned id is being matched as part of a longer id. Any of 1, 2 or 3 should still be offered and added when married.

The saved list of owned brides, GameData.wifeList, is a pipe-separated string such as "11|12|13". The code that picks candidates for the marry screen probably checks ownership by substring, so "1" is found inside "11" and brides 1 to 3 all look owned. I want ownership decided by splitting the list on '|' and comparing whole ids, not by tightening the substring check with delimiters, which still breaks at the ends of the string. I will also look for other places that test this string the same way.

The test continues the existing activity test. It sets wifeList to "11|12|13" and the level to 3, posts CustomEventId.Quqi, closes UIWifeInfo, opens UIStart/btn_quqi and taps UIMarryWife/btn_marrys. It then requires the list to be exactly the three owned ids followed by one of 1, 2 or 3. This pins both that a low id is offered and that the existing entries are kept.